The item-editing code carries misspelled identifiers. The private edit-toggle field is named with "Buton" instead of "Button", and the helper that maps the dropdown label to a category id is named "GetCategorId". Similar typos exist in sibling scripts, including the add-item helper of the same name, a category-button local, a file-filter local, a dropped-item field and a socket loop variable. These names slow down reading and searching, and they invite new typos. They should be spelled correctly everywhere, with no change in behaviour.

In EditItems, `_enableEditButon` is a private bool. EnableEditButton flips it and pushes the new value to every LabItemButton's EditButton under ItemsParent. Three request callbacks reset it to false after refreshing items and closing EditItemPanel. A private method, `GetCategorId`, reads `Category.options[Category.value].text` and is called right before UpdateItem. Both names are misspelled. The code works; this is purely a naming cleanup. I'm renaming the field to `_enableEditButton` and the method to `GetCategoryId`, and updating every reference. Both are private, so the rename shouldn't reach other classes. The field isn't marked SerializeField, so Unity shouldn't have serialized data tied to its name. I'll still check that nothing reaches it by name through reflection or a string lookup.

I'm keeping this to local and private names on purpose. The serialized field `EditButon` has the same typo, but renaming it would probably break references that the scene or prefab has already assigned. Fixing it safely would need FormerlySerializedAs or a re-wire in the editor. That belongs in a separate step, so I'm leaving it alone. The same rule applies in the sibling scripts. AddItem gets the same `GetCategoryId` rename. GetCategories, AddNodePanel, LabItemButton and InitProcedureFlow only get local variables or a private non-serialized field renamed: `categoryButton`, `extensions`, `_itemToDrop` and `socketData`.

Nothing should behave differently, so there's no new logic to test. What I need to confirm is that the project compiles and that no reference is left on an old spelling. A quick manual pass should still cover three things. Toggling edit mode shows and hides the per-item edit buttons. Saving still sends the category chosen in the dropdown. After save or delete, edit mode is reset to off.